The payment plan command handlers carry using directives they never use, such as Mediachase.Commerce.Manager.Apps_Code.Common and Mediachase.Commerce.Managers.Attributes. That adds compiler noise and hides the real dependencies. These files should import only what they use, and behaviour must stay the same.

This handler sits in the PaymentPlanHandlers namespace and imports Mediachase.Commerce.Manager.Apps_Code.Common and Mediachase.Commerce.Managers.Attributes. Probably nothing in the file uses a type from either one. The same leftovers show up in the sibling payment plan handlers, and other unused ones in the purchase order handlers. So I'm doing a sweep across the order command handlers rather than just this file. It is a cleanup of unneeded dependencies, and no logic changes.

Before I drop each directive, I check that no type, extension method or attribute in the file resolves through that namespace. Extension methods are the easy ones to miss, because nothing in the code names the namespace they come from. The remaining imports, including the Orders, Orders.Dto, Orders.Managers, Orders.Search, Ibn.Web.UI and Web.Console namespaces, stay as they are. A few sibling files need directives added or changed, so I'll have to check those as well. The test here is that the project still builds cleanly and the handlers behave exactly as before.